The UpdateActionObject values use inconsistent, abbreviated or overlapping names, such as SR, SRUpdate, WTUpdate, PMTask and a separate Material. They should line up with the domain terms (Case, WorkTicket, PmTask, MaterialUsage), so that publishers and listeners of update events agree on one name per kind of object.

In CaseDetailsTabContainerViewModel, the update-event handler has a branch that reacts to local update actions for Material, MaterialUsage or MiscellaneousUsage. The enum is being cleaned up across the project. Other listeners move from SR and SRUpdate to Case and from WTUpdate to WorkTicket, and a publisher moves from PMTask to PmTask. As part of that, material updates are meant to be reported as MaterialUsage, so the Material reference here has to change. I swap it in place rather than restructuring the branch, which keeps the edit small but means the refresh no longer reacts to Material events.

The swap leaves two identical MaterialUsage checks. That is redundant, the branch no longer matches Material, and the duplicate can be collapsed. I still need to check every place that posts UpdatesCreatedEvent for material changes and confirm it now uses MaterialUsage. Otherwise the case details view would stop refreshing on those updates. A test should post a local MaterialUsage update and assert that this branch's refresh runs. It should also check that a MiscellaneousUsage update still triggers the refresh.